In the Zalbevan WebSocket server, you cannot tell from a private method of the partial class whether it is a client-callable API handler or just an internal helper. Handlers and helpers look alike: both take a WebSocketRequest and return an object. Helpers such as GetApplicationProfile and GetProfileLayout20 sit right next to real handlers. I want each API handler marked explicitly at its declaration. Only marked methods should be reachable from clients. Every API method that works today must stay callable under its current name.

The server is one partial class, ZalbevanWebSocketServer, split across several files by area: application profiles and snapshots, native applications, firmware updates, login and user info, telemetry events, service and device settings, touch pages, and copy/paste of profile actions and macros. Each API method is a private instance method that takes a WebSocketRequest and returns an object. The doc comments say what that object means: it gets serialized into the response, and null means an empty response. Most handlers pull their inputs through request helpers like GetDeviceType, GetFileName, GetSnapshotId or GetDeviceMcuId. They then hand off to a manager on evteFen, such as ProfileManager, SoftwareUpdateManager or CloudManager.

The trouble is that nothing on a handler says it is a handler. The same private methods also hold helpers with a very similar shape. GetApplicationProfile(request), GetProfileLayout10/20/70(request) and PasteMacrosInternal(request) all take a WebSocketRequest. There is also a parameterless GetCopiedMacros() overload next to GetCopiedMacros(WebSocketRequest). So a reader cannot tell the exposed surface apart from plumbing. Any dispatch that decides by method shape alone could expose helpers or miss handlers. I still need to check exactly how dispatch builds its method table today, and make sure it starts requiring the marker.

My plan is a marker attribute, [WebSocketServerMethod], placed on every method that is meant to be callable. The registration step will then pick up only methods that carry it. I considered keeping a central list of method names, but that list drifts away from the code and has to be edited in a second place whenever a handler is added. I also considered a naming convention, but the helpers already share the Get/Modify prefixes. An attribute keeps the decision right next to the method, and reflection can find it cheaply, including on non-public members.

The hard part is being complete. I have to go through every partial file and mark each real handler. That covers the profile export, import and parse methods and all the snapshot operations. It covers GetNativeApplications and GetNativeApplication, the three firmware methods, LoginUser, LogoutUser and GetUserInfo, and SendAppInsightsEvent. It also covers SetDeviceLeds, the settings and Bluetooth methods, the touch-page methods, and the copy/paste methods. Two cases need care. ModifyTouchPageControl10/20/70 are called from ModifyTouchPageControl, but they are probably also reachable by name today, so I will mark them to keep that behaviour. GetCopiedMacro and GetCopiedMacros(WebSocketRequest) get the marker, while the parameterless GetCopiedMacros and PasteMacrosInternal stay unmarked. Method bodies do not change at all, so return values and error behaviour stay the same.

Other changes follow from this. The attribute type itself has to exist, limited to methods. The dispatcher's discovery code has to filter on it. Beyond that, the same marking has to be applied in the files I have not yet gone through. If a handler is left unmarked, it quietly stops being callable. That is the main risk, so I want a check that catches it.

A test should build the method table the way the server does. It should then assert that every API name the clients use resolves to a handler, for example exportApplicationProfile, loginUser and pasteMacros. It should also assert that helpers like GetApplicationProfile, GetProfileLayout20 and PasteMacrosInternal cannot be invoked. A second check could use reflection to list every private method on the class with the handler shape that lacks the attribute, and compare that list against a short, explicit set of known helpers. That way a forgotten marker fails loudly instead of showing up later as an unknown-method error at runtime.